The Iceberg settings classes (Iceberg, Chain, Strategy, Montecarlo, Search) are sealed inside a single file, so other parts of the codebase cannot add their own settings or related members to them. Make them extendable from other files without changing existing settings behaviour.

Today Iceberg and its nested classes Chain, Strategy, Strategy.Montecarlo and Search are plain static classes. Each property reads or writes through Settings.Sets() and falls back silently when that returns null. Because a class declaration has to be complete in one place, nothing else can contribute members to Iceberg. The related edits elsewhere switch logging to a shared Logger.Iceberg and to fully qualified calneVo.LoadSave calls, which suggests a broader regrouping around these types. I mark every level static partial. Nested partial types only merge when every enclosing type is also partial, so the whole chain has to change together. A wrapper class or a second, separately named class would split the settings namespace that callers already use.

The property bodies stay as they are, so settings access behaves exactly as before. Every other part-declaration has to sit in the beeSettings namespace, and its member names must not clash with the existing properties. A build that merges a declaration from another file without duplicate-member errors checks the main point. A round-trip test of AutoStop, and a null-Sets() fallback test, check that nothing else changed.